The base form with add, edit, delete, find and output buttons still depends on the external DalberoLib and PublicVar assemblies for its toolbar buttons. The project cannot build or be tested without those libraries. We want the form, and the other base screens, to compile using only what lives in the DALSATIA namespace. The exit, new, edit, delete, find and output buttons should behave as they do today. This lets the screens run under UI tests, such as the find dialog tests, without the external libraries.

The designer code for formBaseAdd2FindPrint builds its toolbar from DalberoLib types: ToolButtonExit, ToolButtonDelete, ToolButtonEdit, ToolButtonNew, ToolButtonFind and ToolButtonOutPut. The file also imports DalberoLib and PublicVar. As long as those using directives and fully qualified names remain, the form is tied to the external assemblies. The project now has its own ToolButton subclasses with the same names under DALSATIA. ToolButtonExit, ToolButtonNew, ToolButtonEdit, ToolButtonDelete, ToolButtonFind and ToolButtonOutPut each derive from ToolButton. So this form can simply point at them.

I keep the fully qualified form in InitializeComponent and only swap DalberoLib for DALSATIA. A short name would also resolve because the file is already in that namespace. Keeping the qualified name matches how the designer writes this file, so regeneration will not churn. I also drop the two using directives. PublicVar is probably unused here. If something in the rest of the file still refers to a member from it, the build will fail and tell me, and I will deal with it then.

The matching field declarations further down probably name the same DalberoLib types, so I need to check them. A field typed DalberoLib.ToolButtonNew cannot hold a DALSATIA.ToolButtonNew. Sibling base forms are being cleaned of the same imports in step with this one. The useful test opens a derived screen, clicks the find button and checks that the find dialog appears and works. That confirms the local buttons still raise Click and keep their wiring.